On the card reader list, typing in the search box of the Type column does nothing. The grid still shows every row, and the Excel export still includes rows whose type does not match. All the other column searches work: reader name, length, created by and created date. The Type search should keep only readers whose type name contains the entered text, ignoring case, in both the grid and the export. That way what users see on screen matches what they download.

Both queries over db.m_CardReader chain per-column filters from the columnSearch array. The first one feeds the export file. The second, result2, also honours param.Para1 and is probably the grid path. Each chain checks index 1 (CardReader), then jumps to index 3 (Length), 4 (CreatedBy) and 5 (CreatedDate). Index 2, the Type column, is never checked, so its search value is silently ignored. x.Type is a nullable number, and the name the user sees comes from _type[x.Type.Value].Item2. That is what a search should match. Filtering on the raw number would not match what users type. Both queries already run after AsEnumerable, so the dictionary lookup is fine in memory. I'll add the same clause to both chains, following the existing pattern: an empty search passes everything, a null Type fails a non-empty search, and otherwise I do a lower-cased Contains on Item2.

One risk is a stored Type value that has no key in _type. The indexer would throw, so I should still check that _type covers every value in use. A test should create a card reader, build a grid request whose column 2 search value is text no type name contains, and confirm the new reader's key is missing from the exported xlsx. That pins down the export path specifically. A matching-type case that keeps the row would also be worth having.